The native export layer in the FssElnV2 namespace has two problems. First, when a caller supplies a buffer for the response XML, the request id or the result XML, the code copies the whole string whatever size the caller says the buffer has, so a small buffer gets overrun. Second, the shared client list is changed from several threads at once without coordination, so creating and deleting clients concurrently can corrupt it or make lookups fail. Copies should stay within the capacity the caller reports, the reported size should still be the full length, and concurrent create/delete should be reliable.

Each getter here does the same thing. It checks the pointers, overwrites *bufferSize with the string length, and then, if buffer is non-null and that length is positive, calls Marshal.Copy with the full length. The value the caller put into *bufferSize, which is the capacity of its buffer, is lost before it is ever read. A caller that allocates one character and asks for a long response therefore gets writes past the end of its memory. This happens for ResponseXml and ResponseReqId in the response getter and for ResultXml in the result getter. The client registry has a separate problem: clients.Add in the create path and clients.Remove in the delete path run with no lock. Two threads creating or removing at once can break the list's internal state.

The fix for the buffers is to read *bufferSize into a local capacity before overwriting it, then copy Math.Min(capacity, length) characters. The reported size stays the full length, so callers can still make a size query with a null buffer, allocate, and call again. For the registry I lock on clients around Add and Remove, in the same way as the matching Xades.Adapter code. The paths that look clients up by handle probably need the same lock, which still needs a look. I'm not adding a terminator, so a truncated copy is just a prefix.

Tests should cover two cases. With a one-character capacity, exactly one UTF-16 character is written, the bytes after it are untouched, and the returned size equals the full length. In a second test, one handle stays findable while another thread repeatedly creates and deletes clients.